The CSV viewer's loader form and several other forms have built up small readability problems. The method that builds the first set of controls has a misspelled name. A boolean is pushed through a redundant `? true : false`. Collections are allocated and then thrown away on the next line, and task variables have meaningless names like `act1`. These make the code harder to read and review. The ask is to tidy them up across the affected forms while keeping every runtime behaviour exactly as it is now. That includes error handling, threading and when combos get filled.

In its constructor the loader form sets IsFennenex with `string.Equals(DataManager.BootMode, "FENNENEX") ? true : false`. `string.Equals` already returns a bool, so the conditional adds nothing. The result is still true only for an exact, case-sensitive match. Load starts a private async method named ContorolsAddFirst and does not await it. That method builds labels and combo boxes for the search and parameter panels. In several places a local is declared with a throwaway value and then overwritten straight away. The `dic` dictionary starts as null before the ToDictionary call. `comboList` starts as a new empty list before RequestComboForAsync runs. `csvList` starts as an empty list before GetCsvData runs. The tasks started with Task.Factory.StartNew are stored in locals named `act1` and then added to OnStartTasks or RefreshComboTasks.

None of this is a functional bug. It is noise, and it slows down anyone reading the threading-heavy combo code. I want the declaration and the real initializer on one line. I also want names that say what the value is, and the method name spelled correctly as ControlsAddFirst. The same patterns turn up in the other forms, so I'll sweep those in the same pass. In the main form, a DataColumn is created twice and a `foreach (var row …)` loop needs a cast to DataRow. The work-type input form has more `== true ? true : false` checks. The summary code has a counter named `cntZero` that actually counts parsed numeric values, so `numericCount` describes it better. There are also stray double semicolons. A hand-built RectangleF can be replaced by passing `e.Bounds` directly.

The main risk is changing behaviour by accident, so I'll check each edit against that. Folding `dic` into its declaration keeps the ToDictionary call inside the same try. A duplicate KshnColmnNm still throws there and lands in the catch as a combo load error. The lambdas capture `dic` after it has been assigned once, the same as before. Dropping the empty `comboList` allocation changes nothing, because that list was always replaced. If RequestComboForAsync ever returned null, the Insert call would fail just as it did before. Dropping the empty `csvList` works the same way: the `!csvList.Any()` check still sees GetCsvData's result. The two `act1` variables live in separate methods, so renaming both to `comboTask` cannot clash.

The not-awaited call in Load stays as it is. Adding an await or changing the return type would change when Load returns relative to control creation, and this task is not about that. I'm only fixing the name. ControlsAddFirst is private, but I still need to search the project for any other reference to the old spelling before renaming it. The same goes for any reflection or designer wiring, which is probably not there but is worth a check.

For the summary counter, I have to rename `cntZero` everywhere in both loops, including where the count is written to `list`. The comments need rewording to match. The `targetData` locals lose their discarded initializer. That only compiles if every branch assigns them before the foreach, so the compiler's definite-assignment check will confirm it.

Tests should pin behaviour, not structure. IsFennenex should be true for "FENNENEX" and false for other casings, for null and for other values. A duplicate KshnColmnNm should still produce the combo load error path rather than an unhandled exception. An empty GetCsvData result should still show the message and keep the dialog open. In the summary, items with no parseable values should still get blank sum and count cells, not "0". The duplicate-item check in the condition table should still find matches after the loop variable is typed as DataRow.